In the Loadout assembly code, the local holding the range-scaled attacks is named `list_atk`. The name is misleading, because `list` already means the artifact collection, and it breaks the file's C# naming style. The local should get a clear name that says what it holds. Behaviour must stay exactly the same. The goal is readability for whoever maintains this code next.

Right now the code gathers the body's attacks and puts the inherited `AutoAttack` first. It multiplies each attack's `Range` by `rangeFactor` and stores the array in `list_atk`. That array feeds both `Attacks` and `AutoAttack`, where `AutoAttack` is `FirstOrDefault()`, so the inherited attack stays the primary one. The trouble is the name. The snake_case suffix clashes with the camelCase used everywhere else. The `list_` prefix also suggests it comes from `list`, which is the artifacts, when in fact it is the scaled attacks. I'll rename it to `scaled`, which says what changed about the collection. I considered `scaledAttacks`, but it's longer than the short locals nearby like `keep`, `cd` and `power`, so I'm dropping it.

The variable is used only in this method, in its declaration and two property initializers, so those are the only places to update. Nothing about ordering, the clamping or the multiplicative reduction changes. Existing tests that check `AutoAttack` equals the first scaled attack, and that every `Range` is multiplied by `rangeFactor`, should still pass without edits. The same kind of cleanup fits other unclear locals too, such as `type2` in the map reader.